The timeline control still builds its logger through an older class-name helper and spells out a redundant namespace qualifier for the sequence-item type. Logger naming should match the shared reflection helper used elsewhere, so log output is attributed to the correct class consistently.

Right now the static _Log field is created with LogManager.GetLogger(MethodInfoClass.FullNameOfClass). I want it to take its name from PropertyEditor.SystemModel.DataAccessors.Reflection.RealDeclaringType instead. That is probably the common way the project resolves the real declaring class, so loggers get uniform names. This runs in a static field initializer, so the helper has to resolve to this control class and not to a helper or generated type. A test should pin down that the logger's name is this class's full name. I also need to check which GetLogger overload the new value binds to.

While I'm here, the Guid.Parse call that reads the target from each sequence item uses Sequencer.ChannelGroupEffectSequenceItem.PropertyTarget. I'll shorten it to ChannelGroupEffectSequenceItem.PropertyTarget. I still need to confirm that name resolves through the existing using directives without ambiguity. The loop that checks each parsed id against UnusedChildTriggerGuids behaves exactly as before.